A number of identifiers across the codebase are misspelled: a local holding the loading placeholder menu item, the rider data's weighted average properties, an elevation delta, a burst length constant, a zero cadence constant, a speed calculation method, and a cursor position local. These should be spelled correctly so the code reads cleanly and is easier to search.

In the menu setup, the local for the placeholder item shown while workouts load is called loadingWorkoutsitem, with a lowercase "item" that breaks the camelCase used elsewhere. It is created from Properties.Strings.LoadingWorkouts and added to workoutSelectionSubmenu before SetWorkoutPlanList replaces it. I am renaming it to loadingWorkoutsItem. It is a method-local variable, so only its declaration and the single Add call change, and behaviour stays exactly the same.

The same pass fixes misspellings in other files. The public properties PowerWeigtedAverage and CadenceWeigtedAverage need their call sites in the workout display updated. The private names BURST_LENGHT_SECONDS, MAX_TIME_ZERO_CANDENCE, NewtonApproximationSpeedCalulation, delat and cuursorPos each change at every use in their own file. The public properties could have outside callers, so I still need to search the project for remaining references. No new test is needed; the main check is that the project builds.